The interstitial ad callback compares the finish state against an outdated enum name, and the file still imports a namespace it no longer uses. Both keep the UI code from compiling against the current ads API. Skipped ads must still not count as impressions or be logged.

Right now the interstitial path in this UI class calls AdsMediation.Advertisment.ShowAds and, in the callback, checks r.finishState against AdsFinishState.Skipped. Only non-skipped results call AdsScenario.RegisterAdsImpression and ExternalAnalytics.LogAdsImpression. The ads result type now exposes its state as the nested AdsShowResult.State. A sibling file makes the same switch, away from AdsState.SKIPPED, so the old enum reference probably no longer resolves. I'll compare against AdsShowResult.State.Skipped so the skip filter keeps exactly its current meaning. I don't want a looser check, such as comparing to a completed state, because that would change which results count as impressions.

The using for RalmeNex.MySelfieStory2.RewardCenter is dead here, so I'll drop it, as other files drop their unused imports. A test should pin down that a skipped result registers no impression and logs nothing. It should also check that any other state registers one impression and logs "interstitial" with the networkId.